The test helpers that empty the shared estimate data unhook stale listeners from it: the region-selection and unit-schema events that earlier, closed windows still subscribe to. Another test class keeps its own private copy of the same unhooking. It should live in one place that any test class can call, so the two copies cannot drift apart.

Right now `Empty` in this helper class does two jobs. First it uses reflection to null the non-public `SelectedRegionChanged` field on `WeldEstDataStruct` and the `UnitSchemaChanged` field on `UIDataStruct`. Then it clears `WeldData`, resets the region, joint and component positions to -1, commits, accepts changes, and copies the data into `TempWeldEstData`. Another test class has a private helper that does exactly the same two reflection writes. If an event is ever added or renamed, one copy could be fixed and the other forgotten. Because `GetField` looks fields up by name, a rename would probably surface as a null reference only in whichever copy was missed.

I'll move the unhooking into a public static method on this class and have `Empty` call it first. The other class can then import this class statically and drop its own copy. I'm not making that class's private helper public instead, because this class already holds the general window helpers like `Empty` and `Close`. The order inside `Empty` has to stay the same. Listeners must be gone before `Clear` and the position resets, or panels from windows closed earlier would react to those changes. A test should run both test classes in one process and check that emptying the data after a window is closed triggers no handlers on that window's panels.